The command console that drives the game headlessly cannot simulate the app going to the background and coming back. Without this, there is no way to exercise and test the pause and resume behaviour, such as the analytics pause and resume calls. Two console commands are wanted: "pause" and "resume".

The console in Commands dispatches on the first word to cases like drag, pinch, tap, tree and quit, and answers anything else with "Unknown command". Nothing there lets a script trigger the focus and pause callbacks that a real device sends when the app goes to the background. So code hanging off OnApplicationPause, probably including the TalkingData analytics bridge, never runs in a scripted session. I am adding "pause" and "resume" as plain cases next to the others. Each one sends the callbacks through PlayerLoop.SendApplicationMessage instead of calling component code directly, so every script that listens gets them, the same way a real engine would deliver them.

Order matters. On pause, focus is lost first and then OnApplicationPause(true) is sent. On resume it runs the other way: OnApplicationPause(false), then OnApplicationFocus(true). I still need to check that SendApplicationMessage can pass a bool argument and that it reaches inactive or newly spawned objects the way the game expects. A test should run "wait 3", "pause", "resume" and then a race. It should assert that the output contains the Android bridge's Pause, Resume and logEvent lines and no exception. It should also check that the win and lose streak prefs change correctly over the next races.